Reading or changing a named permission switch in a role's permission set does not work. The lookup is meant to find a switch by its "name" attribute and read or write its "value" attribute. Instead the attribute is not fetched by name at all. Getting and setting switches should match by attribute name again, because every permission check built on these settings relies on it.

Both the getter and the setter walk the child nodes of the first role node. For each node they compare `myxmlNode.Attributes.Item("name").Value` with `astrSettingName`, then read or write the "value" attribute. The setter writes "on" or "off" and copies `.InnerXml` back into `_xml` so that Clone sees the change. On `XmlAttributeCollection`, however, `Item` is the positional accessor inherited from `XmlNamedNodeMap` and takes an integer index. A string such as "name" is therefore not a name lookup. The lookup by attribute name is the `ItemOf` indexer. I'll switch all five accesses to `ItemOf`. The localization helper uses the same `Attributes.Item("id")` form, so it needs the same fix.

If a switch has no "name" or "value" attribute, `ItemOf` returns Nothing. Reading `.Value` then fails, and the existing comment says that failure is rethrown as `PermissionException`. That contract stays as it is. A test should load a small permission document and check three things: reading a switch set to "on" returns True, setting a switch updates the XML so a clone carries the new value, and a node without a name attribute produces `PermissionException`.